The FMOD calls in PlayerController that set room music parameters, the footstep terrain parameter and the pulse sound's 3D position are cluttered with explicit float casts and extra parentheses that add nothing. I want these calls tidied so they read plainly, with the audio behaving exactly as it does now.

Today the music setup passes `(float)_room.getState()` and `(float)_room.getRoom()` to `setParameterValue`, the floor contact passes `(float)_floor._value` for "terrain", and the pulse code wraps `_pulseInfo.transform` in parentheses before calling `To3DAttributes()`. The parentheses are purely syntactic. The casts are only redundant if each value already converts implicitly to float. That holds for int or float, which is probably what these are. I still need to check the return types of `getState`, `getRoom` and the type of `_value`. If any of them is an enum, a double or a custom type, dropping the cast would either fail to compile or change meaning, and that cast has to stay.

I am not reworking these calls or adding wrapper helpers. This is a readability pass with no behavioural change, so the FMOD calls stay as they are. A build is the main check, since a bad removal shows up as a compile error. After that, a quick in-game check should confirm that the music state, the cutscene parameter and the footstep terrain still switch as before.